The player's input buffer is currently replicated to other clients as ghost buffer data, on top of reaching the server through the command stream. That second path costs snapshot bandwidth and keeps a generated ghost serializer and its test around. Input should reach the server only as commands. Other clients should follow a player from the replicated results, not from its raw input history. Command round-trips and player movement and animation on every client must keep working. Any test timing that depends on the old replication path should reflect the new behaviour rather than be forced to pass.

Right now `InputBufferSerializer_RoundTripsItsElements` calls the generated `Assembly_CSharp_Generated_ClientPlayerInputClientPlayerInputInputBufferDataGhostComponentSerializer` directly. It serializes two `InputBuffer` elements against a zero baseline with `SerializeBuffer`. It then reads back the packed length and each element's change mask, checking the exact mask values `0b1000010011` and `0b1011100000`. Finally it deserializes and copies the elements back out. That test only makes sense while the input buffer carries ghost replication. Once the buffer stops being a replicated ghost buffer, that serializer type probably stops being generated, so the test would no longer compile and has nothing left to check.

I am deleting that test rather than rewriting it. The command path is already covered by `AssertCommandRoundTrip`, which runs through `ICommandDataSerializer<InputBufferData<T>>` with a baseline input, and that test stays as it is. A replacement test for ghost serialization would only pin down something we no longer send. The other tests in this class that go through `StateIn` and the generated state helpers stay. I still need to check that none of them depended on the input buffer serializer existing.

Players seen from other clients change too. In `PlayerJobTests`, the check on the animator's `_velocity` after pressing W on the second client was reached after `Run(2)`. Without replicated input, the observing client probably only learns about the movement from replicated state, which lands a tick later. So I am raising that wait to `Run(3)` and leaving the expected value of 1f alone. I am not loosening the assertion. If three ticks were not enough, that would point to a real regression, not to timing.

What else needs changing lives outside this file. The ghost field or ghost component attributes on the input buffer need to come off, and any system that read other players' input buffers on clients needs checking. After this change the tests should still show three things. Command serialization round-trips input against a baseline. Owned and remote players still animate with the expected velocity. The longer wait in `PlayerJobTests` should be as small as it can be, not a generous margin.